The code that checks backend results disagrees on what a successful result is called. The login flow treats `BackendService.ErrorType.Success` as success. The menu's name-change flow treats `BackendService.ErrorType.None` as success. Both cannot match the single value the backend reports. This breaks the build or makes a successful save look like a failure. When that happens, users are not switched to their social account, friends are not loaded, and a changed name is not stored. Every caller should agree on one success value so that a successful save always continues the flow.

Today `LoginController` compares the callback's `BackendService.ErrorType` against `Success` or `UserExists` in five places. Three are the login paths that call `SwitchToSocialUser` and then `Social.localUser.LoadFriends`, including the lambda in the achievements handler. The other two are inside `SwitchToSocialUser` and `SaveSocialUserInfo` themselves, where a match leads on to the offline stats update, or to `SaveUserPrefs` and `SetUserInfo`. `MenuScreenController`, after `UserService.Instance.SaveUserInfo`, checks for `None` before writing `UserIDV1` and `UserNameV1` to PlayerPrefs. So two files use two different names for the same outcome. At least one of them cannot match what the backend actually returns, and it may not even compile.

I'm going to settle on a single name, `OK`, and use it in every comparison. I could keep both old names as aliases in the enum, but that keeps the ambiguity alive for the next caller. I could also pick one of the existing names, but `None` reads like "no value" rather than success. One plain name makes the intent obvious at each check. I'll keep `UserExists` treated as success in the login paths, because an existing account should still log in and load friends. Every other error value still falls through to the existing failure handling, and I'm not changing that.

This relies on `BackendService.ErrorType` exposing `OK`, and on whatever builds the callback value producing it on success. I still need to look at both. I also need to search the project for any remaining `ErrorType.Success` or `ErrorType.None` uses, whether comparisons or assignments, so nothing is left pointing at a name that no longer means success.

A test should run the menu scene against the local server, which the scene registration enables through `BackendService.useLocalServer`. It should pin down three cases. A successful `SaveUserInfo` must reach the success branch, so PlayerPrefs gets the user id and name and the social login goes on to load friends. A `UserExists` response must take the same path in the login controller. A genuine error must leave prefs untouched and hand the error back through the callback.